The electric-motor fertilizer controller reports worked area ten times too large. It treats kilometres times metres of section width as hectares, but that product is thousands of square metres, a tenth of a hectare. Area and yield (rendimento) figures should be correct.

In the electric-motor service, AreaTrabalhada is recomputed on each update from the accumulated DistanciaTrabalhada in kilometres multiplied by LarguraSecoes in metres, and the result is wrapped directly as a Hectare. One kilometre times one metre is 1000 m², which is a tenth of a hectare, so every reading is inflated tenfold. I'll divide the product by 10 when building the Hectare. I'm keeping the recompute-from-total-distance approach rather than switching to per-step accumulation, because the existing comment states that is the intended design.

The electric test currently expects 0.005 * 6 hectares, which matches the wrong factor. It should now expect 0.005 * 6 / 10. DistanciaTrabalhada stays at 0.008 km. The rendimento assertion derives from AreaTrabalhada, so it follows automatically. Separately, the Nenhum controller needs QuantidadeProduto1 defaulted to 100f, as the base does, so the motor-status test can run as a theory over both Nenhum and MotorHidraulico.